For the ELDADEX 737, the door values read through the L-var route come straight from the raw cached variable. They are not the door-open fraction that the other aircraft routes give. The door display and any follow-on logic can therefore misreport how far an ELDADEX door is open. ELDADEX door state should be reported as a consistent open fraction.

The door-value expression picks a lookup by d.Route. Native routes go through Program.GetMsfs2024Variable. BlueBird routes use the door number, and TFDi and Fenix use the control Id. The "eldadex_737_lvar" route currently calls Program.GetCachedEldadex737Variable with d.Control.Lvar, which hands back whatever raw number the L-var holds. ELDADEX L-vars probably use a different scale or encoding than the 0–1 open fraction the rest of the door handling expects. That mismatch is the cause. I would rather convert the value into a door fraction in one place in Program than special-case the ELDADEX scale here. That keeps this expression as a plain route-to-getter mapping.

I'll add Program.GetEldadex737DoorFraction(lvar) and call it for this route. It should still return null when the cached value is missing or stale, so the null handling here stays the same. I still need to check whether other callers of GetCachedEldadex737Variable expect raw values, such as the airstairs logic. A test should pin down the mapping: fully closed gives 0, fully open gives 1, an intermediate raw value gives the right fraction, and a missing L-var gives null.